The Checkout, Inspection and Checkin report pages are near-copies of each other, but their code-behind handlers use different, misleading names for the same jobs. For example, a swipe handler is called PhotoIcon_OnClicked in one page and WhenToDoSwipeGesture in another. The pages should use consistent, descriptive names so they read alike and are easier to maintain side by side.

In Checkout, the close button handler is Button_OnClicked. The swipe handler, which passes the binding context two levels above the SwipeGestureGrid to the view model, is WhenToDoSwipeGesture. The scroll helper takes an opaque parameter called arg, and the notes focus code casts NotesEntry to VisualElement. The sibling pages do the same work under other names, such as CheckButton_Clicked and PhotoIcon_OnClicked for the swipe, and InspectionScroll_Scrolled and LoadRoomItemsList for the scroll. LoadRoomItemsList is worse than vague: it doesn't load anything, it scrolls. I'm settling on one vocabulary across the three pages. The swipe handler becomes GridTemplate_CheckInventory, the scroll helper becomes ScrollInspectionTo(int y), and Checkout's close handler becomes CloseInspection. The VisualElement cast is probably redundant on a named entry, so I'm dropping it, as well as the redundant locals in the siblings' search handlers.

This is meant to be a pure rename, so behaviour must not change. The save is still awaited before the refresh, the 500 ms focus delay stays, and the scroll is still vertical with no animation. The risk is the event wiring. Each XAML file that references the old handler names probably needs the matching update, or the build fails or a handler goes silently unwired. Any code that calls the scroll helper, perhaps through a message or delegate, still needs a look too. A quick manual check is enough: close, swipe-to-check, notes focus and scroll-to should all behave as before on every page.